Chart font sizes come out wrong when the app runs under a culture that uses a comma as the decimal separator. For example, a scaled size of 10.5 becomes "10,5", which SVG and CSS consumers cannot read. Font-size strings must always use culture-independent formatting so rendering is consistent everywhere.

Here the scaled font size is built as back_text_FontSize * tmpToSVGScaleEx, or 10 * tmpToSVGScaleEx when no positive size is set. It is turned into back_text_FontSizeValue with a plain ToString(), which uses the current thread culture. Under a comma-decimal culture, any fractional result is written with a comma. Other view-model code probably parses these strings back with Convert.ToDouble or writes them into SVG, so the value can break on the way through. I will pass CultureInfo.InvariantCulture to both ToString calls. I am not switching to InvariantNumber.FormatInvariant, because the other places that build these sizes from zoom also use invariant ToString, and this keeps them consistent.

The same mistake shows up elsewhere and has to be fixed together with this one. That covers the other fontSize ToString calls for text styles, labels, titles and axes. It also covers the Convert.ToDouble parsing in the scaleY step, where the culture must match on both sides. Integer results such as "15" look the same in any culture. A test should set a culture like de-DE, use a scale that yields a fraction, such as 1.5 on size 11, and check that the output is "16.5".